The tournament ranking test only checks that the boards open and stay up. It never checks that the page dots move the ranking. Tapping the second page's dot should bring the region's page onto the screen. The player's row should be the only row visible, and the world's and friends' pages (with Carol's rows) should be off screen. Today a broken page mover would pass unnoticed.

The test ends after waiting 60 frames and asserting coBoards.Visible. The Tap helper already works out whether a button sits on the screen: it projects the button's position with GUICamera.singleton._GUICamera.WorldToScreenPoint and compares x and y against 0 and Screen.width and Screen.height, inclusive. I need that same check for arbitrary rows, not just buttons. So I'm moving it into a small static helper, OnScreen, which returns a bool. Tap then asserts on it with the same "is off the screen" message, so Tap behaves as before.

The host setup is what makes the test meaningful. It lays the three pages side by side, 18 units apart, on the RankingMover's root. Each Scroll list is 4 units high, and each row is sized 8 by 1. So only the selected page should project inside the screen. After tapping "Dot_2" I wait 60 frames so the mover can finish sliding. I then filter Rows(coBoards) by OnScreen on each row's transform.position. I assert there is exactly one visible row and that its FriendID is Service.PlayerId. This pins two things: the region page holds only the player, and the world and friends pages are moved out of view.

One edge case: a row sitting exactly on the screen edge counts as visible, because the bounds are inclusive. The 18-unit spacing probably keeps neighbouring pages well clear of that edge.